The approval-path handlers and the stats query still use old enum member names, such as PositionRemoved for approver removal. These names no longer match the renamed TicketApprovePathEventTypeEnum, ApprovalResultType, UserRoleHd and ApprovalPathTypeEnum members. The code needs to use the current names so it compiles and each event is tagged with its intended type.

Right now the approver-removal handler raises a TicketApprovePathEvent typed TicketApprovePathEventTypeEnum.PositionRemoved. Its OldPosition snapshot carries the removed position's user id, message flag, order and result. The enum's members have been renamed to ones that follow the ticket event names, so the matching value is now TicketApproverRemoved. The sibling handlers need the same kind of rename. PositionDecisionChanged becomes MakeDecision, PositionOrderChanged becomes TicketApproverOrderChanged, PositionChanged becomes TicketApproverChanged and TypeChanged becomes ChangedApprovalType. The related enums change at the same time, for example Waiting to Pending, Approval to Accepted and Technician to Agent. I'm doing a plain rename because the meanings stay the same. Adding aliases would leave two names for one value.

The snapshot contents and the return value stay as they are. The existing comment also stays: position.User is dereferenced after the removal has been staged, and this change doesn't alter that. One thing to check is whether the enum is persisted or serialized by name or by number. A rename could break stored data or any consumers that read it. A test should check that removing an approver triggers exactly one event with type TicketApproverRemoved and the old snapshot filled in.